The wait list forecast component model only holds data. There is no way from the model to list every wait list forecast component, save one, or delete one by ID. The forecast screens need that, so users can create, edit and remove wait list adjustments the way they do for other forecast components.

Today ForecastComponentWaitList carries its ID along with Name, ctForecastComponentTypeID and WaitListCriteriaID. It has no link to a ForecastComponent and no persistence methods. The finance data service contract is gaining GetAllWaitListForecastComponents, SaveForecastComponentWaitList (which returns an Integer ID) and DeleteForecastComponentWaitList (which returns Boolean). The sibling food cost inflation and rebate contract change classes are also gaining static Get-all and Delete methods and an instance Save. I am following that same shape here, wiring each method straight to the factory's finance data service.

I also add a ForecastComponentID property so the component can point at its parent row. This class differs from the rebate and food cost variants in one way. Their save returns the whole saved object, and they copy ID, ForecastComponentID and ForecastComponent back. The wait list save returns only the new ID, so Save just assigns ID. I don't assume the ForecastComponentID gets refreshed, and that still needs a look in the service implementation. The delete method is named DeleteWaitlistForecastComponentbyId, with odd casing kept to match what callers probably expect. Tests should pin down three things: saving a new component sets ID, an update keeps its ID, and deleting a missing ID returns False.